The Java binding wrappers for the scanner decoder classes store each JNI call's int or boolean result in a temporary local and then return it on the next line. This adds noise across many methods. The bindings should return the call result directly, with behaviour left as it is.

In this file, two wrapper methods build a two-element stackalloc JniArgumentValue array from p0 and p1. They call _members.InstanceMethods.InvokeVirtualInt32Method with __id, this and the arguments, assign the result to __rm, and then return __rm. The temporary does nothing, because nothing reads or changes it between the call and the return. The same pattern appears in the other binding classes, both in the managed-to-Java invokers (__rm) and in the n_ callbacks (__ret).

I will return the invocation expression directly everywhere this pattern occurs, for both the Int32 and Boolean variants. Where the call sits inside try/finally, returning from the try still runs the finally. So CopyArray, which writes back array contents, and DeleteLocalRef still happen after the Java call and before the method exits, just as they do now. No signatures change. A test should confirm that these methods return the same values as before. For array-parameter methods, it should also confirm that array copy-back still happens.